Search misbehaves in two ways. When indexing is still pending, the search is meant to repeat on its own after a short wait, but the retry never happens, so results stay stale until the user searches again. Also, when several searches resolve paths at the same time, the shared lookups of UNC index paths and drive-letter-to-UNC mappings can clash and throw, for example on a duplicate key. Pending-index searches should retry by themselves, and concurrent searches over mapped drives and UNC paths should resolve reliably.

In the branch where `_timer.Interval` is set to three seconds, nothing starts the timer. The comment below says the search text is kept only while indexing is pending, so that `OnTimeTick` can repeat the search. With the timer never running, `OnTimeTick` never fires and the stored text is never used. Adding `_timer.Start()` right after the interval is set fixes this. I still need to check that the tick handler stops or resets the timer, so it does not keep firing once indexing is done.

The second problem is the caching in the path-resolution code. `_indexDict` and `_driveDict` are plain dictionaries filled with a check-then-add: `ContainsKey`, then `GetIndexingTargetByPath` or `SearchUtils.GetUNCPath`, then `Add`. If two searches resolve the same path at the same time, both can pass the check, and the second `Add` throws. Concurrent writes can also corrupt the dictionary. I want the whole check, lookup and insert to be atomic, so I wrap each block in a `lock` on the dictionary it guards. A concurrent dictionary with get-or-add would also work, but its factory can run more than once. Swapping the type would also touch every other use. The lock is smaller and keeps each expensive lookup to one call per key. The cost is that the lookup runs while the lock is held, which serializes first-time resolution. That seems fine for a cache.

`_globalFolderDict` is read inside the `_indexDict` lock but is not guarded by it. Whether it is ever written concurrently still needs a look. Any other reads or writes of `_indexDict` and `_driveDict` elsewhere should take the same locks. Tests should run many parallel resolutions of the same UNC path and the same mapped drive and expect no exceptions and consistent results. They should also confirm that a search started while indexing is pending runs again after the interval.